Creating a read-only bool or Vector3 reference value override should not require passing a setter. Today both constructors force callers to supply one, even when the override is only ever read. Callers should be able to give just a getter.

BoolReferenceValueOverride and Vector3ReferenceValueOverride each have a constructor that takes a GetterFunc and a SetterFunc and stores them in ValueGetter and ValueSetter. Both parameters are required. A caller that only wants to expose a computed value must therefore write a dummy setter or pass null explicitly. Defaulting the setter parameter to null keeps every existing call site compiling and lets getter-only construction read naturally. I prefer this to adding a separate one-argument overload because the body is identical either way, and the explicit-null form already leaves ValueSetter null.

The edge case is what happens when something writes to an override whose ValueSetter is null. That was already reachable if a caller passed null explicitly, so this change adds no new state, but the set path still needs a look to confirm it copes with a null setter rather than throwing. The other ReferenceValueOverride types in this file probably deserve the same default for consistency. A test should build each override with only a getter, check that reads return the getter's value, and pin down how a write behaves without a setter.